Status ids are plain integers or loose constants scattered across the character status classes. Several classes assign raw numbers such as 48, 49, 50, 54 and 19. Status ids should be a typed status enum so each status is named consistently. The status bookkeeping in Character must keep working with that type, including a new bee-infest status on hives.

In Character, registering a status component compares status.statusId with statusList.Length. It then indexes statusList by that id, passes it to statusAilments.UpdateAilmentRegist, and uses it as the slot index in the clearing overload. All of this assumes statusId is an int. Once the field becomes the Refer.Status enum, C# no longer converts implicitly: the comparison, the array indexing and the int-typed calls fail to compile.

The status classes move to Refer.Status members. Classes with only numeric ids cast the number, as in (Refer.Status)50. In this file I cast to int wherever statusList or UpdateAilmentRegist need an index. Keeping the array indexed by int avoids reshaping statusList or changing UpdateAilmentRegist's signature, which probably still takes an int. The bounds rule stays the same: an id equal to or above statusList.Length has no slot. A test should pin down that enum values index the same slots as the old integers, that the out-of-range path is unchanged, and that GetStatus(Refer.Status.BeeInfest) finds the component registered for a hive hit.